The firmware update details for door components should include which hardware or firmware they are compatible with. Today this compatibility information is loaded but never reaches API clients. Clients need it to see whether an update fits a given door component before applying it.

The AutoMapper profile maps Firmwareupdate to FirmwareupdateDTO and FirmwareupdateKurzDTO, and FirmwareupdateTuerkomponente to its DTO. There is no map for the FirmwareupdateKompatibilitaet entity. The data manager already eagerly loads Firmwareupdate.FirmwareupdateKompatibilitaeten, but without a mapping that collection cannot be projected into a response. I am adding a one-way map from FirmwareupdateKompatibilitaet to a new FirmwareupdateKompatibilitaetDTO. It does not need ReverseMap, because clients only read compatibility data here and never set it through this path. The DTO itself and the property that exposes it on the parent DTO are changes in other files.

The same query also needs Tuerkomponente included. The compatibility check probably compares against the door component, and without the Include it would otherwise be left null. A test should map a FirmwareupdateTuerkomponente whose update has several compatibility entries and confirm they appear in the DTO. An empty compatibility list should map to an empty collection. AutoMapper's configuration validation should also pass with the new map.